WebSiteLogonPanel passes bare integer literals to UpdataWebsiteLogonStatus and to MBWindow.ShowMyDialog. A reader can't tell what the 1s mean, and they break silently if the enums' values change. Both calls should name the intended status and button mode.

UpdateStatus calls m_objWebsitelogon.UpdataWebsiteLogonStatus(1), and the print prompt calls MBWindow.ShowMyDialog(Mui.GetString(531), 1). The prompt's result goes into bPrint, and the loop breaks when bPrint is false. In both places the 1 is a magic number. It only stands for "module on" and "yes/no buttons" because the enum members happen to equal 1 today. The enums SyraRia.WLO.eWebLogOnStatus and SyraRiaMessageBox.ButtonMode already exist, so I'll cast WebLogOn_Module_On and MODE_YESNO to int rather than define local constants that would duplicate them.

Both methods still take int, so I'm not changing their signatures. A cast keeps this local to this file, and nothing else in the file needs touching. Behavior stays the same only if both members still equal 1, and I need to confirm that in the enum definitions. A test should check that UpdateStatus still sends the "module on" status and that the dialog still shows yes/no and breaks out on "no".